In the LPS bulk-write path, the buffer that gathers every part's write command bytes before one bulk CRC request is named `bounds`. The name suggests offsets or limits rather than concatenated write frames, which misleads readers. It should be renamed to reflect its contents, with no change in behaviour.

For each of `chunkParts` parts, the loop builds a `WriteBinImageCmd` at `byteStart + part * PART_SIZE`, appends its `Data()` to a list of bytes, and passes the flattened array to `GetSectionCRCBulkCmd`. So the list holds serialized write command frames, not boundaries. Calling it `bounds` makes the CRC bulk command look as if it receives address ranges, which is probably confusing for anyone reading the LPS path. I'll rename it `writeFrames` in its declaration, the `AddRange` call and the `ToArray` argument.

This is a local variable, so no other code refers to it and nothing else in this method needs to change. Whether the parameter on the `GetSectionCRCBulkCmd` constructor has a similarly misleading name still needs a look, but that is a separate change. The byte order and contents sent are the same, so existing behaviour, including `DisconnectOnError = false` and the response check, is untouched. A test only needs to confirm that the bulk CRC payload still equals the concatenation of the part write commands.